The alignment round-trip test only covers the IFC4.3 form of a horizontal layout. It never checks the older IFC4X1 form, where an alignment curve is built from 2D line, clothoid and arc segments, even though the conversion writes that form for earlier releases. The test should also build the same line–clothoid–arc layout as an IFC4X1 alignment curve. It should confirm that the curve traces the same points as the 4.3 geometry, and that writing and reading the model keeps both the file text and the evaluated points within tolerance.

The test already builds a layout of a 100 m line, a clothoid of length L to radius R, and an arc. It writes that layout in the newer form, reads it back, and samples points on each curve (`before`, `after`). It then checks that they agree to `db.Tolerance`. The IFC4X1 path has no coverage. That path uses `IfcAlignmentCurve` over `IfcAlignment2DHorizontal` segments, and its evaluation through `PointAt` and its serialisation could drift without anyone noticing.

I'll add a second database with `ModelView.Ifc4X1NotAssigned` in the same test method. That lets me reuse L, R, `clothoidEnd`, `arcDirection`, `arcLength` and `before[0]` rather than recompute geometry. The segments are `IfcLineSegment2D`, `IfcTransitionCurveSegment2D` (clothoid, start radius NaN meaning infinite) and `IfcCircularArcSegment2D`. Each segment is wrapped in `IfcAlignment2DHorizontalSegment`, with `TangentialContinuity` set when the start direction is non-zero. I place the alignment directly under the project and not in a site. That way its containment line carries a hidden string, which exercises a serialisation edge case.

I sample 25 points every 10 m along the axis with a 1e-6 tolerance. They must first match `before[0]` within 1e-3, which is looser because the two evaluators differ and the clothoid is approximated. Then I reuse `WriteAndRead`. The written and rewritten text must be identical, and the reread points must match the pre-write points to `db.Tolerance`, since lengths are written to that tolerance.